The reinforcement cost in the base confirm panel is wrong when the selection is spread over several item sliders. Splitting the same 12 items across two sliders should cost exactly what putting all 12 on one slider costs. Today it can come out lower.

The existing test opens the base confirm panel and sets p14 to 19. That gives 19 x 12, which stays below 240, so t_costmoneyreinforce reads "0". It then puts 12 on o894, which adds 12 x 1 and reaches 240, so the cost reads "1". A single slider carrying all the extra value never shows whether the cost combines contributions from different item types. It most likely rounds or floors per slider, or counts only one of them. I will sum every selected contribution and convert the total to money once. Rounding each slider on its own loses the remainders that together should cross the 240 boundary.

The calculation code outside this test has to change, and I still need to find exactly where the rounding happens. To cover the fix, I will change the test to split the 12 items into 10 on o894 and 2 on o950. The expected result stays "1", so the test checks that items from two separate sliders together tip the cost over the threshold, the same as one slider does.